The DTM library's communication functions disagree on what commands and operations are called. They refer to several packet command names for `NetCommWrapper.Command`, such as cmdRead, cmdWriteSpecial, getMultiple/setMultiple and ReadParameter, and to mismatched operation names such as fileDownload, Upload and UploadOnline. These probably no longer match the project's definitions, so the library fails to build. Every read from the device should be expressed as an upload and every write as a download, both for the packet command and for the operation that selects the direction. Device behaviour must stay the same.

In this file-transfer function, the state machine opens a handle by reading parameter 166. The last index byte picks the handle mode: 0 when the operation reads from the device, 1 when it writes to it. The free request later uses 2. The read case is currently keyed on `CommFunctionOperations.fileDownload`, and the existing comment describes fileDownload as reading from the device. That naming reverses the usual meaning. Packets are built with `NetCommWrapper.Command.cmdRead` for the handle request and the data upload, and with `cmdWriteSpecial` for the data download and the free-handle request. The related files use yet other names for the same two ideas, so I am bringing all of them onto a single upload/download vocabulary.

The mapping has to follow direction, not the old label. Wherever fileDownload meant "read from the device", the check becomes `CommFunctionOperations.upload`. That keeps mode byte 0 and the transition to `initDataUp` on the reading path, and mode 1 with `initDataDn` on the other path. For commands, every read packet becomes `Command.upload` and every write packet becomes `Command.download`. The handle-open request stays an upload packet even when the job will write later, because opening the handle always reads parameter 166. The free request is a write, so it becomes a download. I am not restructuring the state machine or the index-byte layout. The slot layout for segments 32 and 33 and the file-3 special case stay as they are.

Outside this file, the same renaming applies to the change-counter reader, the date/time function, the ProTrac array list, and the trend setup writes. In the ProTrac list, two using directives name CommPacket and CommJob, which look like types rather than namespaces, so they need `using static`. In the date/time function, an unused Util import can be dropped. Any caller that still passes fileDownload intending a read also needs a look: after this change, a value other than upload sends the job down the write path with handle mode 1.

A test should pin down the direction. With operation upload, the handle request carries index ",255,0" and the next state is `initDataUp`. With any other operation, it carries ",255,1" and goes to `initDataDn`. The packets should use upload for the handle and data-up requests and download for the data-down and free-handle requests.